Sales tax on recurring orders comes out wrong whenever something is deducted before tax. When a discount, a prepaid amount or a credit is set to reduce the taxable base, the computed tax grows instead of shrinking. A Canadian recurring order with 100 of material and a 10 discount should tax 90 at 8% and show 7.20 in SalesTax. Today it shows more than that. Customers are being overcharged on invoices and recurring billing, so the deducted amounts need to lower the tax.

In the tax calculation in dbglobals, the code adds up `deducted` for three cases. The first is the prepaid taxable amount, when the group is set or PREPAIDASPAYMENT is off. The second is DiscountAmt, when the group is set or DISCOUNTBEFORETAX is on. The third is CreditAmt, for RecType 3, when the group is set or CREDITBEFORETAX is on. Each case also calls CalcItemTaxes on the deducted amount with payTaxUID and folds the result into totalTax. The trouble is that it adds that tax to totalTax. The deducted amount lowers the base, but the tax on that amount is piled on top. So a discount raises the tax when it should cut it.

The smallest correct fix is to subtract the CalcItemTaxes result in all three places, so the tax on deducted amounts comes off the total. One other route would be to work the deductions into the taxable base before tax is computed. But the code already tracks `deducted` on its own and computes tax per deduction. That per-deduction tax probably matters where group taxes differ per component, so I'm keeping the structure and only flipping the sign. All three branches share the same mistake, so fixing one alone would leave prepaid and credit still wrong. The conditions that decide when each deduction applies stay as they are.

A test should fix the figures in place. Take a Canadian recurring row with tax group TG1 at 8%, 100 of taxable material and a 10 discount. It should give SubTotal 100, TaxSubTotal 90 and SalesTax 7.2. Tests that cover the credit and prepaid paths would be worth adding as well. I should also check whether any caller has been working around the inflated tax and would now subtract the discount's tax a second time.